The offline first-launch check lives in the online overview tests. It works by disposing the test server partway through a test. The offline overview class, which already starts with no server, checks only that the hotspot markers appear. It should also confirm that the shipped reef JSON and bundle are the ones used and that the dive site name shows. Separately, the tour-time test reaches into a private TourController method by reflection, which ties the suite to internals and should go.

Today OverviewOfflineTests (built with base(false)) spawns FL_KEYS001, loads scene 2 and waits until three Hotspot2 objects exist. The test that checks the shipped copy is actually used, OfflineOnFirstLaunchTheShippedCopyIsUsed, sits in OverviewTests instead. It sets Server to null after disposing it in the middle of a test whose class expects a server. That is an awkward way to get an offline start when a class already exists for exactly that case.

I'll move the assertions into the offline class's one test and rename it OnFirstLaunchTheShippedReefAndPicturesAreUsed. The order matters. The marker wait comes first, because three markers mean the scene has loaded and the thumbnails were made from shipped pictures. Only then do I check Logged for "FORCING STREAMING ASSETS REEF JSON" and "FORCING STREAMING ASSETS BUNDLE", and that Screen contains "DivesiteName: Coral Garden". Putting the log checks before the wait could race the loader. The old test can then leave OverviewTests, and that file is trimmed in step.

In OverviewFeatureRuleTests I'm dropping TourTimeIsEstimatedFromLengthAndDepth. It calls calcTourTimeInMinutes through GetMethod with NonPublic | Instance, on a TourController added to a bare GameObject. That pins a private signature, and renaming or reshaping the method would break the test with nothing visibly wrong in the app. Once it is gone, the System.Reflection using has no other user in this file, so it goes too. The hue rule test above it stays as it is.